The application has no way to back up its database. Users need a screen, reachable from the main menu, to take backups by hand, list and delete them, and pick an automatic schedule. The scheduled backup should run when the main menu opens, so data is protected without anyone remembering to do it.

The main menu builds its buttons from the Ekranlar dictionary, which maps a screen name to a factory that creates the form. Right now the dictionary is empty and nothing on startup deals with backups. The new FrmYedekleme screen handles manual backup, listing and deleting, and saves the chosen schedule in the YEDEKLEME_ZAMAN parameter. Registering it under "FrmYedekleme" is probably enough for it to show up wherever the menu reads that dictionary, but I should confirm that the key matches how menu entries are looked up.

For the automatic part, I'll call Yedekleme.OtomatikYedekle from a handler on the form's Shown event, not Load. That way the menu is already on screen if the backup is slow or shows a message. The handler has to be wired up in the designer. I still need to check what OtomatikYedekle does when no schedule is set or a backup was already taken today. It should do nothing and raise no errors, and that is the case a test should pin down.